Two identifiers in the form code are misspelled: the pinch-zoom padding constant is spelled with "SACLE" instead of "SCALE", and the method that auto-rotates a building to its only valid direction is named "AutoRotateBuilde". The misspellings make the code harder to search and read. Both names should be corrected everywhere they are used, with no change in behaviour.

This is a pure rename with no behaviour change. The pinch handler keeps a raw pinch value, either worldPinchScaleValue_ or pinchScaleValue_ depending on CheckWorldMode(). It clamps that value between GetScaleMin() and GetScaleMax() plus the padding constant, which is 40. When the result is above DLGID_TESTLIMIT, it subtracts the padding again, uses ClampMin to keep it at or above DLGID_TESTLIMIT, and passes it to SetScale. I keep every bound and comparison exactly as it is. The only change is that each use of the constant now reads PINCH_SCALE_PADDING.

I rename the declarations rather than adding aliases, because a second name for the same thing would keep the confusion alive. Since both are public, the build is the check: any reference I miss fails to compile. I update the constant's declaration and its three uses here, plus the AutoRotateBuilde definition and its three call sites. I should also grep for either old spelling in strings or reflection. No new test is needed; a successful build and unchanged pinch clamping are enough.